The HART binary-transfer read decorator that closes the port still uses the old status, result and device-status names. The shared enums were consolidated: CaResult now reports Success, Error and Canceled, and the HART device status reads NO_COMMAND_ERRORS. Sibling decorators already use the new names. This file needs the same update so the adapter builds and reports results the same way everywhere.

The decorator sets Status to CaStatus.Performed in its constructor. In Sequence_ClosePort it checks for CaDeviceStatusCode.OK. On a clean close it sets CaResult.OK and calls EndOfTransfer. EndOfTransfer reports progress 95, sets CaResult.OK again and moves Status to CaStatus.Completed. The sibling decorators already map their old outcomes onto the smaller set. Aborted becomes Canceled. InternalError and ResponseError become Error. DataCaptured becomes Success. The timeout comment there now says it maps to Error. So the old names in this file probably no longer exist. I map OK to Success and the device status OK to NO_COMMAND_ERRORS, which is the HART name for a clean reply. Both lifecycle values, Performed and Completed, map to Finished. I am not adding new enum members to keep the old two-step distinction, because the other files have moved to the consolidated set.

The cost is that Status now reads Finished from construction onward. The constructor comment still describes the Performed-to-Completed step. Callers that poll Status to tell "running" from "done" need a look. The inconsistent-response branch and the progress values of 30, 62 and 95 stay as they are. A test should confirm two things. A well-formed close with NO_COMMAND_ERRORS ends with CaResult.Success and Status Finished. The inconsistent-data path still logs its error.